In the upgrade screen, switching to the Packs tab hides the store, but pressing the Store tab afterwards does nothing, so the store stays hidden until the screen is left. The Store tab should bring the store back, fading in like the other panels.

Call_Store is empty today. Opening Packs fades mg_Store's CanvasGroup to 0 and deactivates the object, and nothing ever reverses that. The other panel switches already use iTween.ValueTo with SpriteFade as the update callback and OnFadeComplete on completion, both aimed at this gameObject. I'll reuse that pattern rather than set the alpha directly, so the store transition looks like the rest. It runs from 0 to 1 over 0.5 s with linear easing. mg_Store has to be set active before the tween starts, because the tween is attached to it and SpriteFade writes its alpha. OnFadeComplete probably needs a check to confirm it doesn't hide the store again at the end of a fade-in.

While I'm in this file I'll also rewrite the stale comment on the sniper IndexOf('0'). It should say this path assumes a '0' exists, which relies on MenuHandler clearing the watch flag once every gun is unlocked. That reliance is worth confirming. The tests should check two things. First, after Packs, pressing Btn_Store and waiting a little over 0.5 s leaves mg_Store active with alpha 1. Second, the first open of the store also ends at full alpha.